The port market test assumes there are exactly six goods. It counts affordable "textureUp" buttons over a fixed range of 0 to 6. If goods are added or removed, the expected count drifts from what the market screen draws. The test should follow the real set of goods.

In the port test I compute `affordable` by looping over `Enumerable.Range(0, 6)`. For each index I cast it to `Good`, price it with `market.GetGoodPrice` at the ship's position, and check whether ten units cost at most 1000. I compare that count with the number of drawn "textureUp" buttons. The literal 6 duplicates knowledge of the enum's size, so any change to `Good` silently breaks the expectation. I want the upper bound to come from the enum itself. `Good.Last` as a sentinel count gives me that. I'm relying on it sitting after the real goods and on the values starting at zero contiguously. I should still confirm that in the enum, and confirm that the screen doesn't render a button for `Last`.

I prefer this over `Enum.GetValues(typeof(Good)).Length`, which would count the sentinel too and overshoot by one. The affordability rule and the price lookup stay as they are. Only the range bound changes, so the test should still pin down that one buy button is drawn per affordable good.